When a form starts a new record through the grid view, the emulated grid does not behave like the real grid. Handlers listening for the focused-row-changed event never see the focus pass through the new-item row, where no data row exists yet. Focus can also end up on the wrong row: the underlying grid may snap back to the previously focused cell, or the binding position may not match the new row. Forms such as the barcode maintenance form need the new row focused, with its key column editable, exactly as in the real grid.

Today the insert routine closes the editor, ends the pending edit, calls Binding.AddNew(), ends the edit again and calls FocusRow(Binding.Position). That focuses whatever the binding reports as current. It never raises NTSFocusedRowChanged for the new-item row. In the real grid the focus first lands on the NewItemRowHandle, and form code often uses that moment to reset or enable controls. Because the underlying DataGridView still holds its CurrentCell while the row is added, it probably pulls the position back to the old row. And the new row is not always at Binding.Position, for example when the view is sorted, so the wrong row ends up focused.

My plan is to raise NTSFocusedRowChanged from the current handle to NewItemRowHandle before adding the row. While that event runs, NTSGetCurrentDataRow must return Nothing, so a handler cannot read the old row as if it were current. A private boolean set inside a Try/Finally covers this: it is always reset, even if a handler throws. Checking FocusedRowHandle alone is not enough, because the handle has not actually changed yet. Next I clear the DataGridView's CurrentCell, keep the DataRowView that AddNew returns, and end its edit. Then I look through the binding's items for the entry whose Row is that row and focus its index. If none matches, or AddNew gives no DataRowView, it falls back to Binding.Position. The scan is linear, which is fine at grid sizes.

A test should open the barcode form and press the "new" button. It should assert that bc_code is enabled and that setting a cell value on the focused row, followed by save, writes the new barcode for the article. That proves the focus landed on the added row.